In the sequencer view model, the handler behind the save-wave-to-file command is named and documented as if it loads a wave from a file, when it actually saves one. Its name and summary should describe saving to a file, so future maintainers aren't misled.

Right now the saveWaveToFileCommand property builds its RelayCommand from a method called SaveWaveFromFileExecute. Its summary reads "Saves the wave from file execute." The command field and property already say "ToFile", and the method body is what saving does. So the only problem is the misleading "From" in the handler's name and doc comment, which reads like a load operation. The same mix-up probably shows up in the waveform view model's SaveWaveFromFileExecute and the terminal view model's SaveScriptFromFileExecute. I'll fix those alongside, so the naming is consistent everywhere.

I'm renaming the method instead of adding a comment because the name is the thing people search for and read. The method is private, so the rename only affects the RelayCommand construction in the getter. The XAML should bind to the public command property, which stays the same, but I'll check that no binding or reflection uses the old method name. Nothing changes at runtime, so there is no behavior to test beyond the project building.